The filecopy command doesn't actually copy. When the target already exists, even as a read-only file, it should be overwritten with the source's contents. If the source file is missing, the existing target must be left untouched. Right now neither outcome is reliable.

In the filecopy case, the existence check looks at arg[1] rather than arrPath[1], which is the parsed source path. These probably aren't the same value, so the guard tests the wrong thing. Inside the guard, the code clears a ReadOnly attribute on arrPath[2] and deletes it, but nothing copies the source afterwards. So when the guard passes, the target is simply removed. I'll switch the check to arrPath[1] and add File.Copy(arrPath[1], arrPath[2]) right after the delete. Doing the copy inside the same try means a failure is swallowed the same way the delete's is. Keeping the delete-then-copy order means I don't need an overwrite flag.

The test needs to pin down both branches. With a read-only target and a nonexistent source, filecopy must leave the target's content as "old". With a real source, the read-only target must end up holding "new". That shows the attribute is cleared and the copy happens.